The range-coder and bit-model code is cluttered with explicit casts that the compiler already applies on its own: int casts on uint array indexes, and ulong or long casts on widening additions. I want them gone for readability, with encoded output, decoded symbols and prices unchanged.

In the bit model, the static `prices` table is indexed with `(int)` casts on uint expressions such as `index`, `this.prob >> 2` and `2048u - this.prob >> 2`. `encoder.low += (ulong)bound` spells out a uint-to-ulong widening that happens anyway. C# accepts uint array indexes and widens uint to ulong implicitly, so these casts add noise without changing anything. The sibling tree encoder and decoder (`this.models[(int)m]`) and the range encoder's `low` updates and `GetProcessedSize` have the same pattern, so I clean them in the same pass to keep the style consistent.

I only drop casts that are pure widenings or index conversions. In `ShiftLow`, the inner `(uint)this.low` cast must stay, because its comment says it drops the carry. In the range encoder, `start * (this.range /= total)` is still computed in uint before it is added to `low`, just as it is today. Tests should check that encoded bytes, round-trip decoding, `GetPriceZero` and `GetPriceOne`, and the processed-size count are identical to today's.